The tooltip helper misbehaves in two ways. When the host window loses focus while the tooltip is open, the tooltip hides but does not come back when the window is activated again. Also, calling Show with an auto-close time of 0 after an earlier timed Show closes the tooltip almost at once, when 0 is meant to keep it open. Both should work as expected: reactivation restores a tooltip hidden by deactivation, and a zero auto-close keeps it open. Closing the host window should still release its window listeners.

In ReceiveWeakEvent, Closed and Deactivated share one path. It stores _tooltip.IsOpen into _wasOpen and then calls Hide, which clears _wasOpen. The comment says the value is restored after Hide, but nothing restores it, so the Activated branch never sees a tooltip to reopen. There is a second cause: the popup's Closed handler always calls UnhookWindow, so after the popup closes on deactivation no listener is left to receive Activated anyway.

I'll capture the open state only for Deactivated and force it to false for a host window Closed. I set _wasOpen before Hide and again after it. The popup's Closed handler unhooks only when _wasOpen is false, so a deactivation keeps the listeners and a closed host window drops them. This depends on _wasOpen being true when the popup raises Closed during Hide. I still need to check where Hide clears the flag relative to setting IsOpen to false. After Activated reopens the popup and restarts the timer, I clear _wasOpen so a later ordinary close unhooks normally. I prefer this to moving the unhook into Hide, because close by timer, mouse leave and StaysOpen all go through the popup's Closed event.

In Show, an existing _closeTimer is stopped and probably restarted further down even when millisecondsAutoClose is 0, and a zero interval fires on the next dispatcher pass. When millisecondsAutoClose is 0 or less, I'll stop the timer and set it to null, so the popup stays open and Activated won't restart it. Tests should cover these cases: deactivate then activate reopens the tooltip, closing the host window releases listeners, and a timed Show followed by a Show with 0 leaves the tooltip open.